The lookup loops in the enum-style entity classes (DimensionType, and probably siblings like TableType and DataCategory) use an opaque counter named `num` in `get(String literal)` and `getByName`. Rename it to a conventional loop index so the code reads clearly, with behavior unchanged.

Right now both lookup methods walk `VALUES_ARRAY` with a counter called `num`. They take the element at that index and compare either its `toString()` literal or its `getName()` against the argument using `instancehelper_equals`. They return the first match, and the comment says a null or unknown literal yields null. The name `num` suggests a quantity rather than a position, which makes a trivial loop harder to scan than it should be. I'm renaming it to `i` in both methods. Converting to foreach would also work, but keeping the indexed form makes this a pure rename with no risk of changing iteration order or null handling.

The same pattern probably repeats in TableType, DataCategory and other entity enums, so I'll apply the identical rename there to keep them consistent. There is no behavioral change. Existing tests should still show that lookups return the first matching value in declaration order and return null for null or unknown input.